The gravity well plane only dents correctly when it is unrotated. If you turn it, for example a quarter turn about its normal, vertices get pushed the wrong way. Vertices that get very close to the cursor overshoot it or blow up. The dent should always pull vertices toward the cursor, whatever the plane's orientation, and stop cleanly at it.

Right now each vertex's direction to the cursor is computed in world space: the world-space vertex position minus the cursor position, normalized. That world vector is then subtracted directly from `Verts[i]`, which lives in the mesh's local space. When the plane's transform is identity this works by accident. Rotate the plane and the step points along the wrong local axis. The step length is also 1 over the world distance, which has no upper bound. A vertex near the cursor takes a huge step past it, and one sitting on the cursor divides by zero.

I'll convert the direction into local space with `InverseTransformDirection` before subtracting it. That keeps it a direction, so translation doesn't leak in. I'll also clamp the step with `Mathf.Min` against the local distance from the vertex to the cursor's local position, so a step can never carry the vertex past the cursor. I'm comparing a world-space distance with a local-space one, so this is probably only exact when the plane is unscaled. That is worth keeping in mind.

The test should rotate the plane by 90° about Y and then check that the spread shrinks. It should also check that the vertex nearest the cursor closes at least 10% of its gap.